In the leaderboard menu, the branch that decides the empty-leaderboard message keeps the current Unix time in a local called `eact`. The name is unclear and breaks the prefix naming convention used elsewhere. It should read clearly and follow that convention, with no change in behaviour.

When `leaderboard.HasItems(m_eMainLeaderboardType)` is false, the menu reads the current time once from `UnbiasedTime.Instance.GetTimeSinceUnixEpochTime()` and casts it to uint. It uses that value twice. If `nWorldLeaderboardEndTime` is still ahead, it shows the no-score message. Otherwise, if `nNextWorldLeaderboardStartTime` is at or before that time, it shows the no-current-leaderboard message. The local is named `eact`, which tells a reader nothing. The `e` prefix also suggests an enum, though the value is an unsigned integer. Elsewhere in the code, integer values take an `n` prefix, as with `nWorldLeaderboardEndTime`.

I'm renaming it `nNow`. This matches the type convention and says what the value is. I'm leaving the comparisons alone: the strict `>` against the end time and `<=` against the next start time stay as they are. The cast and the single read of the clock also stay. Both uses are in this one branch, so nothing else here has to change. Since nothing behaves differently, no new test is needed.